When validating a CTR XML document fails because of an exception rather than schema errors, the result box stays empty, so the user sees no explanation. The exception text should appear in the result box just as schema errors do.

Before calling ValidateXMLDoc("CTR"), the caller resets _sbResult and intErrorCount. If validation returns false, it copies _sbResult into txtResult.Text. Schema errors reach that buffer, but the catch block inside ValidateXMLDoc only appends the exception to the local message string. So when an exception causes the false result, the buffer is empty and txtResult shows nothing. The existing comment even says so.

The simplest fix is to append the same text, "Error attempting to validate against schema" followed by ex.Message, to _sbResult inside the catch. I will keep the message concatenation as it is, because other code may still read it. This is better than having the caller pass message around, since the caller already treats the buffer as its only output. I will also update the comment. A test should force an exception, for example with a missing or bad schema file, and check that txtResult contains the error text.